Deck generation and the winnability check misbehave in a few spots. Generating the tutorial deck can crash when the random draws empty one suit's pile within the first 24 cards. The winnability simulation stops as soon as either the table or the reachable stock is used up, so decks can be judged winnable too early. It can also crash if it meets more aces than there are foundations. Tutorial generation should always produce a full deck of distinct cards, and the winnability check should only give up or succeed for real reasons.

The winnability loop in the deck-creation class runs while availableCardsOnTable.Count > 0 && availableDeckCards.Count > 0. It exits, and the deck counts as winnable, the moment either list empties, even though cards can still remain on the other side. The intent is that both must be exhausted, so the condition becomes ||. Other exits, probably when no move is found, still end the loop, and I should check they still stop it when one side is empty. Once the loop runs longer, the ace handling in the foundation step matters more. It puts every ace into winFoundations[emptyFoundation] and increments, and a fifth ace would index past the four foundations. I guard the branch with emptyFoundation < winFoundations.Length, so surplus aces stay among the available cards. That seems better than throwing or breaking out of the foreach, which would abandon the remaining cards.

In the shuffle, the first 24 cards come from a random suit pile through Random.Range(0, 4), then a random index into that pile. The comment assumes no pile empties within 24 draws, but nothing enforces it. If one pile is picked more often than it has cards, Range(0, 0) returns 0 and indexing the empty list throws. I re-roll the suit until its pile is non-empty. The loop always ends, because fewer cards are drawn than the piles hold, so some pile still has cards. Keeping a list of non-empty piles would also work, but re-rolling is the smallest change. The random sequence only differs in cases that used to crash.

The test pins this down with UnityEngine.Random.InitState(527), a seed that hits the exhausted-pile case. GenerateTutorialCardDeck must then return 52 distinct cards. The 104-card classic deck count should stay as it is.